The HMIS controllers post to a dataValueSets address that is written into the code. So the target cannot be changed per deployment, for example to aim at a test server, without rebuilding. The post should go to the address set in the existing hmis_api_url setting.

In this controller, the method that posts the data value set builds httpPostURL from a literal address. It sets that as the HttpClient BaseAddress and calls PostAsync with an empty relative URI, so the request goes to exactly that address. Other HMIS controllers already have an hmis_api_url app setting, and at least one reads it and then ignores it for the post. The same literal seems to be copied in several places. I want a single source for the host, so I read ConfigurationManager.AppSettings["hmis_api_url"] and append "dataValueSets". I could build the Uri from parts instead, but plain concatenation matches how the sibling controllers form their URLs.

This only works if the setting ends with a trailing slash. The empty-string PostAsync also depends on the BaseAddress being the full endpoint. A missing setting would now fail when the Uri is built, so the config files need a look. I make the same switch in the sibling controllers, and here I also drop the unused using belmedor.api.Belmedor.Models.Request. A test should confirm that the request URI equals the configured value followed by dataValueSets.